When a factory item is used in the factory item menu, each ether and dark ether machine's stored production ends up wrong. It should become the amount the machine reports as available. Players currently see incorrect collected or pending ether after using the item.

In the item-use branch, I loop over FactoryManager's ether machine list and its dMachineList of DarkEtherMachineData. For each machine I set produciton to lookEtherNum() minus the current produciton, then reset the action time with setActionTime(0). Subtracting the old value only makes sense if lookEtherNum() returned a gain on top of the stored amount. Judging by the name and how it is used here, it probably returns the machine's full current ether count, in which case the subtraction undercounts. If the stored value is bigger, it can even go negative.

The fix is to assign lookEtherNum() directly in both loops, keep the two lists in step, and keep the setActionTime(0) resets. I still need to check what lookEtherNum() computes from the action time, so that reading it before the reset gives the intended total. A test should use a machine with a non-zero stored produciton, use the item, and check that produciton equals what lookEtherNum() returned before the reset, for both machine types.